The co-principal operator drop-down should list only current employees, but on machines whose regional date format isn't month/day/year it shows the wrong operators or fails. The expiry check against the server date must give the same result whatever the Windows locale.

Right now the RowFilter on the Operator DataView builds a #...# date literal from Helper.GetSysTime().ToShortDateString(). That text follows the current culture, so it can come out as day/month/year or with other separators. DataView expressions read #...# literals in an invariant, month-first way. On a day-first locale the date is read with day and month swapped, or it fails to parse once the day is past 12. Then expired employees show up, valid ones drop out, or the filter throws.

I'll format the date explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. That keeps the string-built filter, and the IsOP, OperatorTypeID and sort-by-OperatorName logic stays the same. The same expression appears in other forms, such as the job co-principal grid and the follower list, so those need the same fix. A test should run the filter under a day-first culture with ExpTime values around today. It should check that ExpTime equal to today is kept, yesterday is excluded, and days above 12 still parse.